Several test classes each carry their own private copy of the same small helpers: one blocks on a Task by pumping the player loop until it completes, the other writes a private field through reflection. The copies have drifted, for example with different timeouts of 10 versus 5. The tests should share one definition instead, so that these helpers behave the same everywhere and are maintained in a single place.

In this test file, `Await<T>` runs `PlayerLoop.RunUntil(() => task.IsCompleted, 10)` and asserts before returning `task.Result`. A private `SetField` uses `BindingFlags.NonPublic | BindingFlags.Instance` to inject `presetScriptableObject` and `rangeConfigScriptableObject` into a `LevelDifficultyConfigManager`. `ServicesRulesTests` and the persistence test each define an identical `Await`, but with a 5f timeout. I plan to keep one `Await` in `MetaGameTest` and bring it in with `using static TripleRoyale.Tests.MetaGameTest`, so call sites stay unchanged. For `SetField` I plan to call `GameplayScene.SetField`, which I think is a reflection helper already present; I still need to confirm it is accessible and uses the same binding flags.

The unified `Await` has a single timeout, so whichever value it uses will change behaviour for the callers that had the other one. I need to check that the slowest awaited task still completes within it. With the helpers gone, the `System.Reflection` using is no longer needed in this file, and the `System.Threading.Tasks` using is no longer needed in the other two files. The existing tests should keep passing as before, and no new tests are required.